The copy, cut and paste operations in the editor (the plain, iOS, by-feature and by-portal variants) still take their task titles from the old resource strings. Most of the interface is moving to the central UI language lookup. As a result, the titles of these long-running tasks, shown on their progress bars, can drift from the wording used elsewhere, and they have to be maintained in a second place. Each copy, cut and paste task should get its title from the central lookup, using shared "copy data", "cut data" and "paste data" texts. Nothing else about how the operations run should change.

Each entry point in this command class works the same way. It records a tracking event with TrackingCopy, TrackingCut or TrackingPaste. It then calls Manager.CommandManager.CreateCommand with the database key, a title, a work handler and ETaskType.AllTask. If a command comes back, it opens a TaskProgressBar for it. The title comes from Res.Language.CopyCutPasteCommand_Copy, _Cut or _Paste. That is the only reason these methods still depend on the old resource class. Ten call sites use it: Paste, CopyIos, CutIos, PasteIos, CopyByFeature, CutByFeature, PasteByFeature, CopyByPortal, CutByPortal and the iOS-multi paste that uses PasteIosMultiWork.

Other parts of the application are already being moved off ControlLan.Current and Lang.LRes onto Domain.Lang.LangModelHelper.GetUiLangByKey with a Domain.CommEnum.LangKey value. The batch import dialog and the plan creation buttons are examples. Those keys and their texts live in one dictionary. Leaving these task titles on Res.Language keeps a second source of UI text alive for the same kind of label, so I want this class on the same lookup.

I could add keys named after the command, mirroring CopyCutPasteCommand_Copy and its siblings. I prefer generic keys instead: Generic_CopyData, Generic_CutData and Generic_PasteData. The wording "copy data / cut data / paste data" is not specific to this class, and other features can probably reuse it rather than adding near-duplicate entries. I still need to confirm these three members exist in LangKey and have entries in the LangModelHelper dictionary. The entries added alongside this work do not include them, so they may already be defined earlier in the enum, or they may still have to be added. Either way, the expected result is one key per verb, shared by all three copy call sites, all three cut call sites and all four paste call sites.

The change is a one-for-one swap of the title argument and nothing more. The work handler passed, ETaskType.AllTask and the null check on the returned command all stay as they are. The tracking call still comes before CreateCommand, as the existing comments say, so it is still counted when no task starts. The lookup now runs before CreateCommand. That means it happens even when CreateCommand returns null and no dialog appears. That should be harmless, since it is just a dictionary read.

I do not know how GetUiLangByKey behaves when a key is missing. It might return empty text, return the key name or throw. I need to check this before relying on it, because a missing Generic_* entry would leave the progress bar untitled or break the operation.

Once this class is done, Res.Language.CopyCutPasteCommand_Copy, _Cut and _Paste may have no remaining users. I should search for them before deciding whether to remove them from the resource set. A test should pin down three things. First, each of the ten entry points creates its command with the title the helper returns for the matching generic key. Second, copy, cut and paste each get the right verb; an easy slip is pairing a Cut handler with the copy title. Third, the tracking call and the null-command path behave as before.